The checker template in the C# script plugin (新規作成 - 状態検証) gives result lines that set Filter to 0, 1 and 2. Once uncommented and saved as a plugin DLL, this checker should build, and its results should appear under the state view's ○, △ and × boxes.

Today PECheckResult exposes Filter as a PECheckResultType with a private setter, and it has only the text-plus-filter constructor. Template code that creates a result and assigns a plain number to Filter therefore probably cannot compile. To fix this I am giving PECheckResult a parameterless constructor and a public int Filter with a public setter. The existing constructor still takes the enum and stores it cast to int, so callers that pass PECheckResultType keep working. I could keep the enum and make the template cast its numbers, but script authors write numbers, so the stored value should be a number.

That breaks the loop here that builds the check text. It compares item.Filter against PECheckResultType.Error, Warning and Info for the f0, f1 and f2 flags. Each comparison now needs the enum cast to int, and the matching logic stays the same. A Filter value that matches none of the three just adds no line. The test should build a checker from the template and save it. After a restart it should check that exactly one checker plugin loads, and that calling CheckPmx with only one flag set returns ○, △ or × for the first, second and third flag.